Tuning values and resource paths are hard-coded as magic literals across the controllers. Examples are the camera tilt easing factor of 3, the book and slab lerp speeds, and the folder and extension strings for sprites, audio, video and the data file. Adjusting feel or moving assets means hunting through many files. They should be configurable from one shared place.

In CameraController, the tilt toward rotateAngle when isDown is true and the return to identity otherwise both call Quaternion.Lerp with Time.smoothDeltaTime * 3f. The same kind of literal shows up elsewhere: BookGroupController uses 3f, BookSlabController uses 5f, and path fragments like "Sprites/Experts/", "/Audio/Vo/" and ".ogv" are repeated. I want these gathered into the shared Global class. The camera gets a CAMERA_ROTATE_SPEED constant with the same value of 3, so behaviour is unchanged. It stays separate from BOOK_ROTATE_SPEED even though both are 3 today, because the camera tilt and the book motion are different things to tune.

Both camera branches must use the same constant so the tilt and the release ease at matching rates. smoothDeltaTime stays as it is. Nothing here is easy to unit-test. A check should confirm that the camera's easing at 3 is unchanged and that each moved path string resolves to exactly the old literal, including where the slashes go.